Several screens look up user items by bare numeric ids. The board detail opening in Inning and BoardDetailPanel both use 11, 4 and 12 for the strategy boards, and they are kept in step only by comments. Elsewhere, ticket lookups and bonus-mission thresholds also use raw literals. The item ids should be referenced by name from a single place, so the two board lookups cannot drift apart and the code reads clearly.

Right now Inning.OpenBoardDetailPanel fetches boardOn, boardTw and boardTh from UserItemManager with the literals 11, 4 and 12. BoardDetailPanel holds the same three numbers in boardOne, boardTwo and boardThree. A comment on each side says they must match, and nothing enforces it. If someone edits one side, the Inning side could show the wrong item's amount next to the wrong board. I'll replace the literals on both sides with the named ids from ItemData.ItemID: STRATEGY_BOARD_1_5, STRATEGY_BOARD_2 and STRATEGY_BOARD_3. Both files then refer to the same source. I'll also reword the comment so it no longer lists numbers that could go stale. The null-to-zero handling for items the user doesn't hold stays as it is.

The same pass covers KakuseiPreparation's ticket lookup, which becomes MOUKODAMASHII, and the bonus-mission check's literal 3, which becomes maxBonusCount. I still need to confirm that maxBonusCount is really 3, so the all-clear rule doesn't change. While I'm in MemberSwitch, I'll drop the redundant .gameObject after GameObject.Find. It already returns a GameObject, so behaviour is unchanged. A test should check that the enum casts resolve to the old values 11, 4 and 12. It should also check that the amounts shown for each board match the user's holdings, and are 0 for items the user lacks.